In the collector, turning the carousel back past the first card breaks things. The card at the centre is not recognised as card 0, so tapping it no longer opens its page, and a tap-to-turn toward card 0 can spin forever. Wrapping around must land cleanly on card 0.

The centre card index is computed as `Mathf.RoundToInt(eulerAngles.y / angleCentreCard)`. Unity reports yaw in [0, 360). When the rotator is turned back past zero, the yaw sits just under 360. The quotient then rounds up to `numCardGioc` rather than 0, since `angleCentreCard` is probably 360/`numCardGioc`. As a result `cardAlCentro` holds an index no card has, and the tap lookup fails. The `rot` branch has the same flaw: it keeps calling `Rotate` until the rounded index equals `cardIndex`, and for target 0 near 360° it never does.

I will reduce both results with `% numCardGioc`, so the index that rounds up to `numCardGioc` folds back to 0. The yaw is never negative, so there is no negative remainder to handle. The `rot` check divides by `Mathf.Round(angleCentreCard)`, which differs slightly from the true step. That still needs a look, but the modulo covers the wrap case. The test should tap to turn forward, swipe back, and then assert two things: `cardAlCentro` is 0, and card "0" is centred and opens its page on tap.